A ridden plane ignores the joystick. It moves at a fixed speed of 10 in no direction, and it never drops its bombs. Players who board a plane at the airport should be able to steer it with the joystick at the plane's own speed. It should bomb enemies beneath it until its bombs are used up.

Right now PlaneMount.Move hands planeController.Motion a zero vector and a hard-coded 10, so both the joystick direction and the mount's speed are thrown away. Update is empty, so the plane never attacks. I'll pass the real direction and speed to Motion. The comment beside the old call already names this as the fault.

In Update, a plane without a driver should do nothing. With a driver, I turn off isKinematic on the Rigidbody so physics moves the body. Then, if bombCount is above zero, baseWeapon.canFire is true, and TargetManager.TryToTarget finds an enemy within detectRadius, I set the weapon to Fire and decrement bombCount. Gating on canFire means the bomb weapon's cooldown paces the drops. It is cheaper than keeping my own timer.

Setting isKinematic every frame is redundant but harmless. The setup also has to change: the prefab gets a speed, a BombWeapon as baseWeapon, and a detectRadius. Tests should check three things: the plane moves along the axis with its rider attached, flying over one enemy kills only that enemy and drops the count to 2, and the count never goes below zero.